Each of the OpsTests UI tests (filter, Find box, Restore Layout, drag between grids, saved customer sort) ends by wrapping the form close in a helper that answers any message boxes that pop up. That wrapper hides unexpected prompts. Closing the forms after these flows should not need a message box at all. I want the tests to close their forms directly, so that a stray confirmation dialog on close breaks the test openly instead of being clicked away without anyone noticing.

Today every test in OpsTests ends with AnswerBoxes(AddressOf CloseAll). That call runs CloseAll while something answers any modal boxes that appear. The tests cover a grid filter that Escape clears, the Find box, Restore Layout after sorting and grouping, moving rows between two grids by drag, and a customer list whose sort is persisted. None of them asserts anything about a prompt on close. So the wrapper is there only in case a box shows up, and it would also keep quiet about a form that starts asking "save changes?" when it should not.

My plan is to call CloseAll() directly at the end of each of the five tests. I considered keeping AnswerBoxes and checking afterwards that no box was answered. A plain call is simpler, though, and gives the same signal, because if a box does appear the close blocks or fails and the test shows it. That shift in failure mode is the main edge case. I should probably check whether CloseAll has its own timeout or cleanup, so that a leftover dialog fails the run rather than hanging it. The layout test is the riskiest one: it saves the layout, then sorts, groups, hides a column and restores. If Restore Layout leaves the form looking dirty, a prompt could appear on close, and that would now come up as a failure, which is intended.

After this, AnswerBoxes may have no callers in this class. I need to check other test files before deciding whether the helper stays. The tests themselves keep their current assertions. What they pin down now is that closing after each flow happens with no dialog at all.